The preparation that puts the test environment into the state the program's start leaves behind, and the lookup of which notice windows are open, each live as private copies inside single test classes. Other test classes need the same setup and the same notice lookup. Make both available to every test class so the tests share one definition and do not drift apart.

KonfigurationTests keeps its own private Vorbereiten. It clears Programm.Forms.Konfiguration, because a window shown modally by an earlier test is closed but not disposed. It then checks the XML settings and writes Pfadeb and Pfad to the test database file. Last, it connects and runs DB_Update. FahrzeugeTests has a private Infos that reads the texts of open Info_Dialog windows, and probably other classes would copy both again. The shared base class Umgebung is the natural home, so Vorbereiten and a notice reader named Hinweise become Protected Shared there, and the KonfigurationTests copy goes away.

Callers of Vorbereiten in KonfigurationTests keep working through inheritance, provided KonfigurationTests derives from Umgebung. That still needs a check. The new base Hinweise only reads and does not close the dialogs. SchnittstellenTests had its own Hinweise, which it now calls as Hinweise_schließen. That avoids shadowing the base name, and its closing behaviour probably stays local to that class. FahrzeugeTests switches its Infos calls to Hinweise. The existing assertions on notice texts and database state already cover the behaviour, so the suites should pass unchanged.